Copying a financing object leaves the copy and the source sharing one loan list. Adding or removing a loan on either one silently changes the other. The copy should get an independent loan collection, like the investment costs and tax settings already do, so edits stay isolated.

The copy constructor takes Kalkulationszinsfuss and Habenzinsfuss from p_Finanzierung. It then assigns KreditListe by reference, which means both objects point at the same List. The comment there even documents the sharing. Meanwhile, investment costs and tax settings are copied into new instances. So a user who duplicates a financing scenario and then adds or removes a loan in the duplicate also changes the original. That is inconsistent and surprising.

I'll build a new List<Kredit> from the source list so membership changes stay local. I'm deliberately not deep-copying each Kredit, because that would need a copy mechanism for loans that I haven't confirmed exists. The loan objects themselves remain shared, and I'll say so in the updated comment. A null source list has to stay null rather than throw. Tests should check that adding or removing a loan on the copy leaves the source's count unchanged, and that a null list copies to null. Callers that relied on the old sharing probably need a look.